The method that builds a PrinterInfo from PrinterSettings is named as if it converted a string, which misleads callers. It also carries stray formatting and an unneeded temporary variable. Rename it to say what it actually converts, and tidy the body, keeping the behaviour the same.

The method takes a PrinterSettings and copies out three things: the printer name, the default paper size as text, and the printable area's dimensions. Yet it is called ConvertStringToPrinterInfo. No string goes in, so anyone reading a call site gets the wrong idea about the input. The doc comment already describes the PrinterSettings input correctly, so the name is the odd one out. I'll rename it to ConvertPrinterSettingsToPrinterInfo. While I'm in the method, I'll drop the double space after public and return the object initializer directly instead of assigning it to infor first. The mapping itself stays exactly as it is.

The rename breaks every caller of the old name, so I still need to search the project and update each call site. Reflection or string lookups would slip past the compiler, so those need a check too. A test should feed in a known PrinterSettings and confirm that Nome, TamanhoFolhaPadrao and the printable area values come back unchanged.